The Purchasing UI tests each seed purchase orders through the service with their own copy of the open-session, build, persist and close steps. The copies differ in small ways: whether the session is connected, how the order is built, whether it is unlocked afterwards. Seeding should behave the same way everywhere, so any test can rely on a stored order in a known state.

Here `StoreOrder(vendorName)` opens a `DBSession` with `TDE.Credentials` and never calls `Connect()` on it. It builds the order with `BuildPurchaseOrder(session, false)`, sets the vendor to the seed vendor with that name, persists it, and closes the session in a `finally`. Other test files do the same work in their own way. One connects inside a `using` block, one builds with `true`, and one uses `Client.Administrator` and calls `UnlockPurchaseOrder` afterwards. One closes its session without a `finally`, so the session stays open if a step throws. Because of this spread, a stored order can come out in a slightly different state from one fixture to the next.

I am moving the shared steps into a single `Client.StoreOrder` that takes a callback to fill in the order. It opens and connects the session, builds with `false` so the stored order probably holds no lock, persists, and always closes. In this file the only per-test detail is the vendor assignment, so the callback is one expression. The existing tests here should keep passing unchanged. A new test in another file should check that a stored order shows up in the browse grid and that selecting it enables Open and Delete.